EvneVex is a partial class spread over many report files, and each file keeps its own private helper for building SQL IN lists. The names are too generic and too alike to tell apart (SqlInList, ToSqlInList, SqlNumberList), even though each helper treats its input differently. Because private members of a partial class share one scope, a generic name can also clash with a helper of the same name in another file. The helper in the salesman/headquarter sale report should get a name that says it produces a quoted list. Report output must not change.

In this report, SaleManCode and hqtrCode each go through a private helper, SqlInList, before they are put into the IN clauses of the sale (dd14) and transferout (dd12) queries. The doc comment on that helper states what it does. Items that start with a quote are written back quoted, with inner quotes doubled. Unquoted items must be plain numbers. For example, "'A''B', 12" becomes "'A''B',12", and Nothing or a blank string becomes "". So this helper does more than join codes: it keeps quoted items and escapes them.

The trouble is the name. EvneVex is a Partial Public Class, so every private function in every one of its files lives in the same class scope. Other parts of the class have their own list helpers, ToSqlInList and SqlNumberList, and each has different rules. A reader seeing SqlInList at a call site cannot tell which rules apply. A second file that declares a private SqlInList(String) would also fail to compile as a duplicate member. As more report routines are brought into EvneVex, that risk grows. The sibling helpers are being given precise names at the same time: ToSqlCodeInList, and SqlDigitList for the one that keeps only all-digit items.

I plan to rename this one SqlQuotedInList, since its distinctive behaviour is handling quoted items. I could have moved all of these helpers into one shared module and had every report call the same function. But they do not do the same thing: this one accepts quoted strings, and the digit-list one drops anything that is not all digits. Merging them would change what reaches the IN clauses in some reports, which is a behaviour change. Here I only want clearer names. A rename keeps each report's output the same, so I am leaving the body as it is.

The body, its ByVal String parameter and its String return type stay unchanged. Only the declaration name changes, along with the two call sites that build SaleManList and hqtrList and the comment above them. The comment currently names SqlInList, so it has to name the new function or it will point at nothing. I still need to search the whole project for any other use of SqlInList. Any call in another EvneVex file, or anywhere else that can reach this private member, has to be renamed too, or the build will break. I should also check that nothing else in the class already uses the name SqlQuotedInList.

No edge case changes, because the logic stays as it is. The Nothing or blank input still returns "", which would leave an empty "in ()" in the query. That is the present behaviour and is outside this task.

For testing, a clean build is the first check: it proves no stale reference to the old name remains in any partial file. Beyond that, a small test should call the helper with the documented example and confirm that "'A''B', 12" still gives "'A''B',12", and that Nothing and a blank string still give "". Running this report over a fixed date range with a few salesmen and headquarters selected should give the same dd14 and dd12 SQL text, and the same rows, as it does today.